The receive-buffer parsing for the Impinj reader protocol uses bare magic numbers, 0xA0 for the frame preamble and 5 for the minimum frame length, even though named protocol values exist. Readers must cross-check comments to know what the numbers mean. The parsing should express these in protocol terms, with no change in behaviour.

The packet parser first scans m_oByteRxPkt for the first byte equal to 0xA0 so it can trim leading garbage. It then loops while the buffer holds at least 5 bytes. The comment already explains that five is LEN_PROTOCOL_MIN: preamble, length, address, code and checksum. So the literals duplicate values the protocol defines by name, and the two places can drift apart if either value changes.

I'll replace 0xA0 with PREAMBLE and 5 with LEN_PROTOCOL_MIN. I still need to confirm that both names exist in this class or an accessible scope with the values 0xA0 and 5, and that PREAMBLE's type compares cleanly with the byte that GetAt returns. If that holds, the comparison and the loop bound stay the same: an equality test, and greater-than-or-equal. No other logic changes. The existing parser tests should still pass: a garbage prefix before 0xA0 gets trimmed, and a 4-byte tail never enters the loop. The later comment that still says "0xA0 preamble" can stay as a description.